Two bugs in the store's scroll lists need fixing. A horizontal scroll area either does not follow the finger or does not move at all, because scrolling only uses the content's height and the drag direction is backwards. Also, items added after clearing a list appear below where the old items were, not at the top. Both should work as expected, and tests should cover them.

In ScrollArea the horizontal branch compares the old and new x values the wrong way round. A leftward drag is therefore read as the opposite direction. The bounds setup also always sets scrollRate from the height overflow, and it only enables scrolling when the content is taller than the scissor box. It always gives the ScrollActor a delta along Vector3.up. So a wide strip with short content never scrolls sideways. I'll flip the comparison, and when horizontal is set I'll compute scrollRate from the width overflow. Scrolling will be enabled when scrollRate is positive, and the delta will point along Vector3.left so that dragging left moves the content left. I am not adding a separate horizontal code path, because the existing T sweep already works once the rate and delta axis are right.

In ScrollAreaConstructor, ClearScrollArea destroys the instances but leaves m_heightOffset where it was, and the comment says so plainly. The reset should use the same top value the constructor starts from, the scissor extent minus half the separation. The comment also needs updating. The tests should check that a drag of one unit left puts the holder at x of -1 with y unchanged at 0. They should also check that after adding two items and clearing, the next item lands at the first item's y.